The summary view's code is hard to read. Loops over result items call each item `rulesGroup`. The category percentage helper has a misspelled name, and its local is called as if it held a pass rate. The category legend code reuses names such as `pictureHigh`, `lblLow`, `buttonLayoutControlItem14` and `j` from the severity legend, and the run info is called `osummary`. There are also a few casts that look redundant. I want names that say what each thing is and no needless casts, with the screen behaving exactly as it does now. That makes the next change to the counts, legend or abort logic less error-prone.

Several parts of the summary view loop over `SummaryResultset`: the low, medium and high fail counts, the distinct category and object type collection, and the per-category fail count. Each loop binds the element to `rulesGroup`, which suggests a group of rules. It is actually a single `ResultsetItem` with a severity, category, object type and eval result. A reader trying to follow the caching rule, where a zero count means the scan runs again, first has to get past that misleading name. Renaming it to `item` in every loop is purely local and does not touch the comparisons against "Low", "Medium", "High" and "Fail".

The category legend is the worst spot. It was clearly built by copying the severity legend. The swatch is `pictureHigh`, its layout item is `buttonLayoutControlItem14`, the category name label is `lblLow` in `lowLayoutControlItem9`, the percentage is `lblLowResult` in `lowLayoutControlItem10`, the spacer is `emptySpaceItem5Dynamic`, and the palette index is `j`. I'll name them after their role in the row, which is swatch, name, spacer and percent, and call the index `colorIndex`. The order of building the row stays the same: swatch, name to its right, spacer, then percent. So do the 24×20 size limits, the empty context menu and the hidden caption. The wrap when the index reaches 10 also stays, so the eleventh category reuses the first colour. I'll keep the spacer's `Name` string "emptySpaceItem5" as it is, since something may look it up by name. I'll also drop the one-use `paletteEntry` temporary and read `paletteCategory[colorIndex].Color` directly.

The helper `GetCategoryiolationPercent` is missing a letter. Its local `passValuePercent` implies a pass rate, but it computes the category's share of failed rules. Both get the obvious names. The method is private and both callers, the series point and the percent label, are in this same legend loop, so the rename is contained. The "{0:F1}" format and the division by `FailRulesCount` stay as they are. `osummary` becomes `runInfo`, and I'll update the comment that mentions it. It is still null when `RunInfoNamed` lacks the selected database, so the abort section is still skipped in that case.

Two casts look like noise. One is `(Palette)` on `PaletteRepository["AxChartPalette"]`, which the indexer probably already returns. The other is `(long)(ulong)` on `ImpactScore` in the threshold comparison. I want to remove both, but the second one needs care. I have to check the declared types of `ImpactScore` and `FailThreshold.ConfigValue` and confirm that comparing them directly gives the same strict "greater than" result. If the types could change the outcome, the cast stays. The abort branch still runs after the threshold check and overwrites the label.

Other files are getting the same treatment. The CLI options code has `lawSwitches` with magic `5` error codes, the main form has `loginFormXorCancel` and `seenRule`, and the import code has `overwritedRules` and redundant DataSet casts. I'll keep this file to renames and cast removal so it reviews as behaviour-neutral. Inlining `paletteEntry` is the only statement-level change.

Since nothing should change visibly, tests should pin down current behaviour. For example, 2 failed of 8 shows "25.0" in both the chart point and the legend label. Categories appear alphabetically with one legend row each, and the swatch colours wrap after ten. The severity counts only count "Fail" items. The threshold message appears only when the score is strictly above the threshold, and a suspended run replaces it with the abort reason.